When the newly added stirrups are the 6.5mm size (code 7), both reports print their stirrup diameter wrong. The check looks at the original stirrup's diameter instead of the new one, so the strengthening calculation output is misleading. The new-stirrup lines should follow the new stirrup's diameter.

Two report sections print stirrup diameter. The typeset one writes "箍筋直径：6.5mm" and the plain-text one writes "新增箍筋直径d=6.5mm" together with ISS. Both pick the 6.5mm branch with IDG == 7. IDG is the original stirrup diameter, though. The plain-text report prints it as d0 next to IS0 in the "原箍筋" line. So a column whose old stirrups are code 7 gets the 6.5mm text for the new stirrups, and a column with new code-7 stirrups does not. JDG is probably the new stirrup diameter code. I still need to check how it is read and used elsewhere in the file.

The fix is to test JDG == 7 in both places and leave the surrounding output alone. The "原箍筋" line still prints IDG, which is correct. I should check whether there is a similar IDG == 7 special case for the original stirrup that this change leaves as it is. A test should cover both mismatches: IDG = 7 with JDG not 7, and the reverse. It should confirm that each report shows 6.5mm for the new stirrups only when JDG is 7.